Deleting a vehicle that still holds a fleet unit (Caminhão 01 holds unit TK1001) should be refused. The user should see "Registro em uso.", and the vehicle should remain both in the database and in the list and record. Without this, units are left pointing at a missing vehicle.

Today the jobs test only deletes a fresh vehicle (rid) from the full list after clicking BtnListar. It then checks that GetVehicles no longer returns it. Nothing covers deleting a vehicle that a unit still references, such as RepositoryID 1, which carries TK1001. Whether the form's Excluir handler or the data layer catches that reference and shows "Registro em uso." still needs checking. If neither does, the guard has to go in, most likely as a check before the delete is sent, not left to a constraint error.

The test should focus RepositoryID 1 and answer Yes to the confirmation. It should then assert that one of the shown messages contains "Registro em uso." and that GetVehicles still returns RepositoryID 1. It should also assert that ViewVehicles can still locate RepositoryID 1 and that TxtRID still shows "1", so a refused delete does not silently drop the row from the grid or clear the record. After that, the existing delete of rid must still succeed, which shows the refusal does not block deleting unreferenced vehicles.